Map icons that start before the player slot has a tip generator never show their on-screen tip. When the generator is assigned a moment later, the icon's tip still does not appear, and we probably also get an error at start. Removing an icon's tip before any tip exists should also do nothing quietly. Icons should show up reliably whatever order things start in.

MapIcon.Start copies PlayerSlot.Instance.tipGenerator into Generator and calls ShowUp right away. If the slot's generator has not been assigned yet, ShowUp probably runs against a null Generator. The tip is never made and is never retried. The class already has a WaitShow coroutine. Start should call ShowUp directly only when Generator is set, and otherwise start WaitShow so the tip appears once the generator shows up. WaitShow's body still needs a look: it must keep polling PlayerSlot.Instance.tipGenerator, not a stale cached null, before it calls ShowUp.

ScreenSpaceWorldTipGenerator.DestroyWithID runs FirstOrDefault on tipTimers. If no tip has been made yet, that list is probably null, so it should return early in that case. My test covers both problems. It makes a fresh player and calls DestroyWithID on a new marker before any tip exists, which must not throw. It then counts the generator's children and clears the slot's tipGenerator. It adds a MapIcon with a sprite, steps one frame, restores the generator, and waits 0.6 seconds. It asserts that exactly one child was added and that TestGame.NoErrors holds. The wait has to be long enough for WaitShow to notice the generator.